In the export that writes bookings and their payments to the first Excel sheet, the running row counter has an opaque name, `cjj`, that says nothing about what it tracks. The loop that lays out each booking's DS, its late, regular and future payments, and the red "NO INCLUIDO EN REPORTE" rows is hard to follow because of it. The comments that explain the layout depend on that name too. The counter should get a clear, descriptive Spanish name that matches the rest of the code. The sheet's output must stay exactly the same.

The first-sheet loop starts a counter at row 2, just below the light-blue bold header. For each entry in `listaReporte` it remembers the starting row in `filaDs` and writes the booking's `Ds` in column 1. Then it walks three payment collections in order: `ListaPagosFueraTiempo`, `ListaPagos` and `ListaPagosFuturos`. Each payment gets its `Forma`, its `Cantidad` formatted as currency and its `FechaPago` as dd/MM/yyyy HH:mm:ss, and the counter advances one row per payment. Future payments also get the "NO INCLUIDO EN REPORTE" label in column 5 and red font and fill across columns 1 to 5. If the counter has not moved after all three loops, the booking had no payments, so it is bumped once to give that booking its own row.

All of that logic is correct. The only problem is the name `cjj`. It carries no meaning, and it sits next to `filaDs`, which is clearly a row number. A reader has to work out from usage that `cjj` is the current sheet row. The surrounding names are Spanish (`hoja`, `pago`, `listaReporte`, `filaDs`), so I'm renaming it to `fila`. That states what it is and reads naturally beside `filaDs`, so the check `fila == filaDs` becomes self-explanatory.

This is a rename and nothing else. The initial value of 2, the increments after each payment, the no-payments bump, the column indices and the formatting calls all stay as they are. I considered renaming `filaDs` or reshaping the three near-identical payment loops into a helper while I'm here. I'm leaving both alone. Restructuring the loops could subtly change ordering or formatting, and keeping this a pure rename makes it trivially verifiable. The local `row` used for the red range also stays, since it refers to an Excel range rather than a row number and isn't ambiguous.

The two comments that mention the counter by name need updating with it. One explains that payment rows advance the counter and that a booking with no payments still takes its own row. The other explains that AutoFit is sized by booking count rather than by the counter. If I leave them pointing at `cjj`, they'd reference a name that no longer exists. The `fullrange` computation using `listaReporte.Count + 1` is untouched. The variable is local to this method, so nothing outside it should depend on the name, though a quick search for any other `cjj` in the method is worth doing to catch stragglers.

For testing, the point is that the generated workbook is identical before and after. The cases worth pinning are these: a booking with payments in all three lists, checking order and the red styling only on future rows; a booking with no payments at all, checking it still occupies exactly one row with only the DS filled; and consecutive bookings, so that the next DS lands on the row right after the previous booking's last payment. Comparing cell contents and fill colors for such a fixture against the current output is enough to confirm the rename changed nothing.